The main hub's keyboard shortcuts are inconsistent. The hint label on each hub button (missions, champions, summon, shop, adventure, battlefield) looks up its key through a different key-function name than the one used to bind that button. That means the label can show a key the button does not respond to. The show-hint key is registered under one function and removed under another when the hub closes, so the hold-to-show-hint listeners can stay attached after the hub is gone. Each hub action should be identified the same way everywhere, so hints, bindings and cleanup always agree.

In the hub setup, the keyboard hints come from SetKeyboardHintButtuon. It gets each label from KeyMapHelper.GetKeyName using the MENU_MAIN_* functions, such as MENU_MAIN_MISSION and MENU_MAIN_GACHA. The show-hint press and release listeners are registered on KeyMapHelper.GetKey(KBFUNC.MENU_MAIN_SHOW_HINT), and the comment there already says the two must stay paired. Elsewhere the same buttons are bound through COMBAT_HALL, HERO_SUMMON, DAILY_MISSIONS, BATTLE_SOLO and BATTLE_BR. They are unbound through the CUR_KBFUNC_OPEN_* names. The hint listeners are removed using REINFORCE_TEAM. So one hub action goes by three or four different names, and the code is only correct if every one of them happens to map to the same key.

I can see two ways to fix this. One is to pick an existing family, such as MENU_MAIN_*, and point every other site at it. The other is to move every site onto one plain set of names: MISSIONS, CHAMPIONS, SUMMON, SHOP, ADVENTURE, BATTLE_FIELD and HINT. SHOP and CHAT are already used in plain form for binding, so the plain set reads consistently with what is already there. It also removes menu-specific prefixes that nobody else uses. In this file I switch the six hint lookups and the two show-hint listener registrations to those names.

The other hub files have to move with this. The removal of the show-hint listeners must use HINT, or the remove call looks up a different key and leaves the handler attached. The button bind and unbind calls must use the same names as the hint labels. The tab loop's "no key" sentinel becomes INVALID in one place and COUNT in another. Each tab's key, such as TODAY, INBOX, GUILD, FRIENDS and RANKINGS, has to match on both the bind and unbind side. On the WINRT path, the hint listeners go onto the SETTINGS key rather than HINT. I still need to check that this is what that screen should do, and find where its removal happens. Any remaining references to the old enum names in files I haven't touched also need a look.

A test should open and close the hub and check three things. First, each button's hint text names the same key that triggers that button. Second, holding and releasing the hint key shows and hides the hints. Third, after the hub closes, pressing the hint key no longer reaches OnKeyPressShowHint or OnKeyReleaseShowHint.